In the Customized script, `setDisableControl` has parameters named x, y and scale, but x actually turns off scaling and scale turns off X movement. A comment has to warn about this. The same mismatch exists in sibling scripts. The names should say what each flag does, so callers stop passing the wrong values. The coroutine `InterGoodsByType1` is also poorly named, because it loads one product by its id.

Right now `setDisableControl(bool x, bool y, bool scale)` assigns x to `Controller.cmd.disabledScale`, y to `disabledYMove` and scale to `disabledXMove`. The summary comment admits the names are wrong rather than fixing them. I'll rename the parameters to scale, y, x, in the same positional order, and drop that comment. I'm keeping the order instead of reordering to x, y, scale. Positional callers then keep exactly the behaviour they have today, and only the names get corrected.

I should do the same rename in ModelType, CustomType and TestHome so the convention matches everywhere. Their doc comments and param tags need to follow the new names. Any callers that use named arguments would break and still need a check; positional ones are fine. Separately, `InterGoodsByType1` builds a URL from the product id, so I'll rename it `InterGoodsByID` and update the one `StartCoroutine` call. A check should confirm that the first argument still sets `disabledScale` and the third sets `disabledXMove`.